In the HD9008 form code, the Enter-key handlers on several numeric spinners check the key with a needless runtime conversion of the Return key to a short integer. The help menu handler also names its help window variable Form4, which reads like another form and misleads readers. Tidy both so the intent is plain, with no change to behaviour.

The KeyDown handlers for numericUpDown9, numericUpDown10, numericUpDown7 and numericUpDown8 compare e.KeyValue against System.Convert.ToInt16(Keys.Return). KeyValue is an int, so this boxes the enum, runs Convert.ToInt16 on it and widens the result back to int on every key press. The result is the same as a plain cast, because Return fits easily in a short. A direct (int) cast of Keys.Return says the same thing with no conversion call, so I will use that. I also considered comparing e.KeyCode with Keys.Return. That reads even better, but KeyCode masks out modifier bits while KeyValue does too, and I would rather keep exactly the same property so behaviour stays identical. Each handler should still call only its own action: setGFr4, setGFr20, GFt4 and GFt20.

In toolStripMenuItem1_Click, the local FormHelpView variable is called Form4. That name suggests an unrelated form class, so I will rename it to help. It is only a local, so nothing else refers to it. Other handlers elsewhere in the file probably use the same Convert.ToInt16 pattern and would need a separate look. There is little to test here. A manual check that pressing Enter in each of the four spinners still fires its action, and that the help menu still opens the help view, is enough.